Function calls in optimized expressions lack shared behaviour. Numeric and text functions such as string length need one common foundation: a check that the number and types of arguments are right, with clear errors when they are not, and passing of variable binding and unbinding through to the arguments. A call whose arguments are all constants should be worked out once while optimizing and replaced by its value. A call should print as name(arg,arg). Without this, every function either repeats this logic or misses parts of it, and constant calls are recalculated on every evaluation.

The function classes in this file, starting with OptFunc_Length, derive from OptNFuncExpr, and text-returning functions need a matching OptSFuncExpr. These bases have to hold the parameter array and the function name. They must also carry out every optimizer operation that the IOptExpr contract asks of a node (GetVarNames, FixVarExprs, UnFixVarExprs, FinalFixVarExprs, Openup, Optimize and GetCalc), plus ToString. ExprCoord in this file also uses an ArithOp type, so I am declaring that enum here (none, plus, minus, mlt, divide, pow) along with the OpInvoker and ActionWrapper delegates that go with it.

The two bases cannot share one class, because one has to derive from OptNExprBase and the other from OptSExprBase. That way each gets the right kind of res and result type. So I am putting the real work into internal static helpers on OptNFuncExpr, and OptSFuncExpr calls them. CheckParamsOf compares the argument count with GetTps and throws InvalidFuncParamCountException on a mismatch. It then checks each argument's result type and throws InvalidFuncParamTypesException with the index, the expected type and the actual type. An argument typed as object is let through, because its real type is only known at calculation time. TransformPars rewrites each argument in place with a given function. The variable passes create one VarNameFinder, VarFixer, VarUnfixer or FinalVarFixer for each call and pass its method in, so the walk over the arguments lives in one place.

Optimize follows the pattern the text sum uses. Each argument goes through Optimize().Openup().Optimize(). After that I call CheckParams, because optimizing can narrow an argument's type. If every argument has become an IOptLiteralExpr, I call GetCalc()?.Invoke() and return a numeric or text literal built from res. GetCalc is virtual. The base version only chains the arguments' calc steps, and each subclass appends its own step, so calling it from the base still runs the subclass's calculation. The null-conditional call matters because a function with no arguments has no calc steps in the base part.

There are edge cases. All() is true for an empty argument array, so a function with no parameters always folds into a literal during optimization. I still need to check whether any existing function without parameters must not be folded. TransformPars casts each result with "as OptExprBase". If a transformer ever returned a node that is not an OptExprBase, that would quietly leave a null argument, and I rely on every node deriving from the three base classes. The argument checks run on every Optimize and not only once, which is fine since they cost little.

ToString prints the name followed by the comma-joined arguments in parentheses, with no spaces. Tests that compare printed wrappers will rely on that exact form. The subclasses must still implement CheckParams, usually by calling CheckParamsBase, and GetTps. Each one also needs its own calc step added to GetCalc, and I need to check that the existing subclasses do this.

Tests should pin down several things. A function applied to a string literal folds to a numeric literal when compiled. A function applied to a variable stays a call and calculates correctly once the variable is bound. A call with the wrong number of arguments raises the count exception, and a call with an argument of the wrong type raises the type exception that names the argument index. An object-typed argument is accepted while compiling. A call that is not folded prints as name(args).